A test in xFEC570010Tests switches the shared general configuration to CFDI 4.0 and saves it, then never switches it back. Every test that runs after it sees a CFD version it did not set, so results depend on test order. The test should leave the configuration exactly as it found it, even when an assertion fails.

Right now the test reads the general configuration through CLS_GeneralConfigBAL and sets CFDVersion to CFDI40, because the list is keyed by the client's RFC under CFDI 4.0 and not by series. It then calls Save and reloads gGeneralConfig. That change is persisted and stays in the global. Nothing restores it, so any later test that depends on the earlier CFD version runs under the wrong one. A failed Assert would skip any cleanup placed at the end of the method as well.

I'll capture the current CFDVersion in a local before overwriting it. Then I'll wrap everything after the reload, including the comprobante Save, the screen and the assertions, in Try/Finally. The Finally puts the old value back, saves it and reloads gGeneralConfig, so both the stored row and the in-memory global return to their earlier state. Restoring only gGeneralConfig is not enough, because the change was written to storage. I'll keep the existing body as it is and only enclose it. A good check is to run this test before one that relies on the default version and confirm that test still passes.